Looking up a Hyper-V guest's IP addresses or fully qualified name throws a NullReferenceException when WMI has no data yet. This happens when a VM is still booting or lacks integration services. The lookup should skip that adapter or component and carry on, rather than crash.

The IP lookup walks from the virtual system's settings through each Msvm_SyntheticEthernetPortSettingData to its Msvm_GuestNetworkAdapterConfiguration objects. It then casts the "IPAddresses" property to string[] and loops over it. The FQDN lookup does the same with "GuestIntrinsicExchangeItems" on each KVP exchange component. WMI returns null for these array properties when the guest has reported nothing. The cast passes the null through, and foreach then throws on it. Both loops share this fault.

The smallest fix is to coalesce each cast with an empty string array, so the loop body never runs for a missing value. I prefer that to wrapping each loop in an if-check, because it keeps the nested foreach structure flat. The existing outcome for "nothing found" then applies on its own: for the FQDN that is probably the empty string `fqdn` starts as, and the IP path probably has a similar default still to check. A test should use an adapter with null IPAddresses and a component with null GuestIntrinsicExchangeItems. It should confirm that no exception is raised and that other adapters still yield their addresses.